When the player's movement toward this object is cut short, for example by a forced stop or a new move order, the object still fires its arrival trigger as if the player had reached the point. It should trigger only on a real arrival. Also, a destroyed object must not keep reacting to later move-end events.

Today OnSelfStopMove is attached to SelfController.EventMoveEnd. It unsubscribes itself and then always goes on to read para19 from TemplateData and act on that point. The comment even says that bFinish is not checked. So an interrupted move counts the same as a finished one. The fix is to return early when bFinish is false, after the unsubscribe, so that the handler still detaches either way. I keep the check inside the handler rather than moving it into the controller. Other listeners may still want to hear about interrupted moves, and the change stays local to this object.

A second gap: if the object is destroyed while a move is pending, the handler stays on EventMoveEnd and fires on a dead object. Destroy should unsubscribe too, with a null check on SelfController because the world may already be torn down. Removing a handler that was never added does no harm. Tests should check three things: an interrupted move sends no trigger, a completed move sends it once, and destroying the object mid-move leaves no callback behind.